Retrying integrity-failed files with the old client never reports its real outcome. The method returns its initial result even when the server-side size check matches or the retry throws, and it ignores a user cancel. Callers need an accurate success/failure result, and cancellation should stop the retry.

At present RetryIntegrityFailedFileswithOldClient logs "Step 8", connects through ConnectHSFTP, and calls VerifyServer on the destination path with lngTraPrepSize. The length it gets back in FTPLenVf is never used. The method ends by returning blnRetryIntegrityFailedFileswithOldClient, which nothing in this stretch of code assigns. So the caller probably always gets the same initial value whether verification passes or not. In the catch block, the early return false sits inside a condition. When that condition fails, control falls through to the same unchanged flag. A cancel request made while the backup is running is also not checked before reconnecting.

My plan has three parts. First, set the flag from FTPLenVf == lngTraPrepSize, so success means the server copy has the expected size. Second, end the catch with an unconditional return false, because an exception can never count as success. Third, right after the Step 8 log inside that block, return false when BackupProgressStatus equals "Cancel". Tests should cover four cases: a matching size returns true, a size mismatch returns false, a thrown exception returns false, and a cancel status returns false without attempting the retry.